The form's code does not compile. The VDDHV 1-Wire init handler assigns NumericUpDown values straight into int variables, and the file still imports a namespace the project no longer references. The build should succeed, and the 1-Wire init sequence should still send the high and low times divided by 100.

The init handler reads AosMsb and AosLsb with byte casts. It then computes highTime and lowTime as highTimeNumericUpDown.Value / 100 and lowTimeNumericUpDown.Value / 100 and stores them in int variables. NumericUpDown.Value is decimal, so the quotient is decimal too, and C# has no implicit conversion from decimal to int. That stops the build. I cast each Value to int before dividing. This keeps the integer division the existing comment describes, where 2500 becomes 25, and the result then goes to sw_ow_initSequence as a byte. Casting after the division would also compile, but decimal division keeps the fraction and the cast truncates it. For non-negative values the result is the same, but casting first matches the comment more plainly.

The file also has a using for Maxim.Usbgate. The new settings dialog reaches the bridge through FenriTra packets, so that import is probably stale, and I drop it. A test should check that a value of 2500 sends 25. The controls' maximums still need a look, because a value of 25600 or more divides to 256 or more, and the byte cast would wrap it silently.